The helper that runs an external tool to produce an output file starts a Process and waits for it, but never releases the Process object afterward. Its OS handle stays open until garbage collection. Repeated calls leak handles. The Process should be disposed deterministically once the tool exits.

Right now the method builds a ProcessStartInfo with UseShellExecute false, CreateNoWindow true, a hidden window and the output file's directory as WorkingDirectory. It passes this to Process.Start, assigns the result to a local and calls WaitForExit. Nothing disposes the Process, so its native handle lives until a finalizer runs. Under repeated calls that adds up. I'll wrap the Process.Start result in a using block so Dispose runs after WaitForExit, including when WaitForExit throws. A try/finally would do the same job with more noise.

The comment about having no timeout and no exit-code check stays with WaitForExit, and that behaviour doesn't change. A missing executable still throws from Process.Start before the using takes effect, as the comment says. The debug logs before and after stay outside the block. A test should check that the tool still runs to completion and the output is produced as before.